The desktop client's Outlook profile and folder calls no longer match the routes the local Outlook agent serves. The agent now exposes its profile and folder endpoints under an api/ prefix with short lowercase resource names, as it already does for file transfer and email operations. The client still calls the old v1/Outlook/Get… names. As a result, loading profiles, all folders, a single folder, child folders, root folders and default folders all fail against a current agent. These six calls need to reach the agent's real endpoints again, so that sync can list and resolve folders.

Today this service builds every route from _baseRoute, set in the constructor to "v1/Outlook". Each method then appends an action-style name: GetKnownUsers, GetFolders, GetFolder, GetChildFolders, GetRootFolders and GetDefaultFolders. The agent's routes have moved to an "api/<Controller>/<lowercase action>" shape, and the same move is being made in the file-transfer and email-operation clients. For this service the controller is OutlookStatus, and the actions become profiles, folders, folder, childfolders, rootfolders and defaultfolders. Every call here currently points at a path the agent no longer answers.

The comment already in the constructor says all six calls hang off the one prefix. So the smallest fix is to change _baseRoute to "api/OutlookStatus" and rename each suffix in place. I could build the routes from the shared QueryHelpers constants (DEFAULT_URL plus a controller name). That mainly fits the entity services, though, with their "/headers" suffix. Keeping the explicit prefix here leaves the existing structure and its comment accurate. The query parameters these methods send (profile, storeId, folderId) stay as they are. I still need to confirm that the agent expects exactly those names for the folder endpoints, and that the HTTP verbs and the shapes it returns have not changed.

A few other things need checking. GetKnownUsers becomes profiles, which is not a one-to-one rename, so I must be sure the agent's response still deserializes into OutlookProfiles. Route case should not matter on the server, but the names must be spelled exactly. The new ManagerTests suite pins this down against a live agent. It checks that the default profile comes back from LoadAllOutlookProfiles. It takes the single root folder, confirms Calendar appears among its children with the right ParentId, resolves Inbox both through LoadAllFolders and through GetFolder, and confirms Inbox appears among the default folders.